The Orders module's test suite covers opening and saving orders, but the order-change workflows in the order editor have no coverage. Nothing checks that adding a plain product and adding a configurable product with components and properties both commit correctly and update the price. Nothing checks that a delivery change is refused until a method is picked, or that the property and component-group controls enforce required values. These paths write to the shop database, so regressions there would go unnoticed. The suite should exercise them end to end and check what is stored, both in a fresh business core and in the running host's.

The existing helper `Answer(DialogResult)` registers a single `OnDialog<Form>` handler for the next modal form and sets its result. The delivery scenario needs two dialogs answered in order. Saving an uncommittable change probably prompts with a Yes/No question first, and then some OK message follows. A single-shot handler cannot cover that sequence. Registering two `OnDialog` handlers at once is risky, because both timers could grab the same visible modal form.

I'll turn `Answer` into a params version that drives its own Timer, polling every 100 ms. On each tick it looks for a visible modal form that differs from the last one it answered, sets the next result, and disposes the timer once every result is used. Tracking `last` stops the same dialog from being answered twice while it is still closing. One-argument callers keep working because of `params`. I add the `webadmin` namespace import for the property and component controls and their model types.

For product adding I'll add a `SelectProduct` helper. It answers the product picker dialog, which is recognised by containing a `BaseCodebook`. The helper clears the selection, selects the row whose `Product.CatalogueNumber` matches, and clicks the accept button. It then clicks `btnSelectProduct` and waits until the cursor is back to default and either OK is enabled or configure is visible and enabled. That wait matters because the configurable product only enables configuration and keeps OK disabled until configured.

The add test first adds HR-001 with a count of 2 and expects one checked change and a price of 1,200.00 Kč. It then adds ST-100 through `FormConfigureProduct`. I click OK on the empty form first and record whether the form stayed open with `DialogResult.None`. Then I fill in a component, a numeric value of 180, and a list value, and click OK again. After that I expect two changes, `CanCommitChanges` true, and a price of 7,200.00 Kč. After saving, both the fresh `BusinessCore` and the host's should hold HR-001, KO-010, HR-001, ST-100, with 2 pieces on the third item. The fourth item should have components ST-D01 and ST-N02 and property values 180, Vosk, empty and false. Checking both cores catches a save that reaches the database but leaves the cached core stale, or the reverse.

The delivery test clicks `btnChangeDelivery` and expects one change that cannot commit. It answers Yes and then OK, and presses save. It waits for all modal forms to close and asserts the editor is not disposed, meaning the save was refused. It then chooses DM_PPL in `cbDelivery`, waits for `CanCommitChanges`, and checks that the label reads "PPL kurýr". Finally it saves and checks `SelectedDeliveryMethod` in both cores.

The two unit-level tests cover the edges directly. Required number, string and list controls fail validation when empty and leave `SelectedValue` null. The logical control validates even when unchecked. A non-required number control validates while empty. Once filled, the controls store 0.0, the text, the refinement ID 7 and true; zero is deliberately a valid number. For component groups, a required single-choice group fails until something is picked and then takes the default amount of 4. An optional group validates with nothing chosen. A multi-choice group with a changeable amount applies the numeric amount of 6 to every checked component.